Three package-flow bugs need fixing, each with a regression test. First, when one delivery holds two packages and one package is reshipped on its own, the old delivery loses all its items instead of only that package's. Second, invoicing a package line whose order line is missing from ORDERSITEM does not reliably record the order reference: the item should carry the order item number and order id and no price. Third, waybill trans numbers for a delivery should run 1, 2, … by the delivery's own sequence, not depend on the order line numbers.

When a package is reshipped, the existing code finds the delivery it belonged to (dsSevkDel) and runs a DELETE on PDELIVERYITEM filtered only by company, period and PDELIVERYID. That is fine when a delivery has one package. When it has two, every item in it is removed, including the ones belonging to the package that stays. PDELIVERYPACK is already removed per PPACKAGEID, so the pack links stay right while the item rows do not. I want to narrow the item delete to rows that match a PPACKAGEITEM line of the package being moved. The match is on stock, quantity, order id (GLBALERTID), order item number (EDITUSERID) and lot (INSERTUSERID, with ISNULL on both sides because lots can be missing). PDELIVERYITEM has no package column, so I can't just filter on PPACKAGEID. This join on line contents is the closest I can get without a schema change.

In package invoicing, EDITUSERID and INSERTUSERID on INVOICEITEM come from drItem["ITEMNO"] and drItem["RECEIPTID"]. drItem is probably the looked-up order line. When the package line points at an order item that isn't in ORDERSITEM, those fields can't reflect the package's own order reference. The values nAnaItemNo and nAnaRecNo already hold the reference the package line carries, so I'll use those, passed through StrToInt. The order's price still can't be found, so PRICE stays empty.

For waybills, the next PDELIVERYTRANS number is worked out from MAX(ITEMNO) for the receipt and date. ITEMNO is the order line number, so when the order lines arrive as item 2 then item 1, the next trans number follows order numbering instead of the delivery's own count. Taking MAX(TRANSITEMNO) makes numbering depend only on rows already written for this delivery.

The tests should pin each case precisely. For the split delivery, I build a second package (stock 11, quantity 1, order 70 item 2) and ship both packages together. The call should create delivery 1, and reshipping the second package alone should create delivery 2. PDELIVERYPACK should then hold 1,1 and 2,2. PDELIVERYITEM should keep stock 10 qty 3 and stock 11 qty 2 under delivery 1, with stock 11 qty 1 under delivery 2. For invoicing, a package against order 70 item 9 should produce invoice 2 whose item reads stock 11, quantity 1, empty price, EDITUSERID 9, INSERTUSERID 70. For waybills, a package with lines for item 2 then item 1 should give TRANSITEMNO 1 for ITEMNO 2 and 2 for ITEMNO 1.

One edge case is a delivery with two identical lines (same stock, quantity, order line and lot) from different packages. My delete would remove both. That needs a look, but the current code removes everything, so this is still narrower.